The wizard classes in the Cad.CyCore.Editing.Wizards namespace hold their state in static fields with numbered names: data0, data1, data0Backup and data1Backup in the delete and select wizards, and data0 in the close-views wizard. You can't tell from the names which field holds the chosen object type and which holds the scope, so every line that copies, backs up or clears them is harder to read and easier to get wrong. Please give these fields names that describe what they hold. The wizards' behaviour, what they remember between runs, and their public entry points must not change.

Each of these wizard classes keeps static fields. DeleteWizard and SelectWizard each have a ChooseTypeData for the running wizard, a ChooseScopeData for the running wizard, and one backup of each type from the last run that finished with OK. CloseViewsWizard has one Views.ChooseViewsData. Right now these are named data0, data1, data0Backup and data1Backup. The numbers seem to match the order the objects are added to the CyDialogDataList, but the reason for that numbering is unclear. Either way, the names say nothing about the contents. The XML comments on the fields already describe them as type data, scope data and their backups, so a name that matches the comment is the obvious fix.

I'm choosing typeData, scopeData, typeDataBackup and scopeDataBackup for the two selection-style wizards, and viewsData for CloseViewsWizard. Its comment only calls the field "a data area for all wizard dialogs". The type, though, is ChooseViewsData, and ViewSelection is the only member used on the field. I also thought about a longer name such as chooseTypeData that would mirror the type exactly. I decided against it because the shorter form reads better in the long qualified expressions like DeleteWizard.scopeData.Document.Remove, and it stays unambiguous. I'm keeping the fields private static and keeping their current types. This is only a rename, with no change in how the state is held.

Every reference has to follow the rename. That covers the setup in OnDeleteWizard and OnSelectWizard, where a fresh ChooseTypeData either copies from the backup or calls SetDefaults. It covers the new ChooseScopeData built on activeView.Document, the two dataList.Add calls, the nulling in the Disposed handlers, the null guards at the top of the finished handlers, and the create-or-copy logic for the backups. It also covers clearing ResultingObjects on the scope backup, the loops over scopeData.ResultingObjects, and the final Document.Remove and Document.SelectObjects calls. In CloseViewsWizard it covers both loops over ViewSelection, the SelectionCount used for the progress maximum, and the SetSelected(-1, false) call.

One detail needs care. Some references are unqualified: typeData.CopyValuesFrom, typeData.SetDefaults, scopeData.CopyValuesFrom, and the dataList.Add calls. After the rename these must still resolve to the static fields. They will, as long as no local or parameter in those methods takes the same name. The parameters there are activeView and parentToolID, and the locals are dataList and wizard, so nothing collides. The fields are private, so nothing outside each class can reference the old names. Still, I want to check the rest of the project for reflection or string-based access to data0 and data1. The order in which the objects go into the CyDialogDataList doesn't change, so the pages still receive their data in the same positions.

The behaviour must stay exactly the same. A backup is only created or updated on OK, so Cancel keeps the last successful values. The scope backup's ResultingObjects is cleared so the next run doesn't start with stale objects. The delete wizard still gathers the objects that can't be deleted in one loop, removes them from the list in a second loop, and deletes the rest with a single undo item. The Disposed handlers still null the running fields, which makes the finished handlers return early.

For testing, a build that succeeds is the main check, since any missed reference fails to compile. Beyond that, a test should run the delete or select wizard twice. It should confirm that the second run starts from the first run's type and scope settings but with an empty object list, and that a cancelled run leaves the earlier backup untouched. For CloseViewsWizard, it is worth confirming that the views start unselected and that only the selected views are closed.